Users who have bought ad removal still get a banner ad on Android. Ad renderers also seem to stay attached to app-wide events after they are torn down, for example when Android restarts the activity while the app stays in memory. Purchased ad removal should hide the banner, and disposed renderers should stop reacting.

Today the banner renderer builds and sets the native AdView as soon as Element exists and AdUnitId is neither null nor empty. Nothing consults the purchase state, so a user who paid for ad removal still sees a banner. I'll add the check to that same condition by calling PurchaseManager.AdRemovalLocalPurchaseIsActive(). When it is active, no AdView is created at all. That is simpler than creating an AdView and hiding it, and it avoids loading an ad request that would go to waste.

The renderer probably subscribes DeviceDisplay_MainDisplayInfoChanged and App_AppPauseStateChanged to static events, and nothing ever unsubscribes them. When Android starts the activity again in the same process, those static events keep the old renderer alive, and its handlers may still run against disposed native views. I'll unsubscribe both in Dispose(bool) when disposing is true. The native-advanced renderer needs the same treatment for MyNativeAd.ParentAppearing. A test should run the host twice in one process and check two things: that no banner appears once ad removal is active, and that a restarted app does not react twice to a pause or display change.